The paged query for venue bookings breaks when the caller passes no sort expression, because the SQL it builds is invalid. Even with a sort, the inner "top N" selection is not tied to row order, so pages can return the wrong rows. Paging should work with or without an explicit sort.

Today the paging subquery always builds Row_Number() Over ( Order By strSort ). With an empty or whitespace-only strSort, that becomes an OVER clause with a bare Order By and nothing after it, which SQL Server rejects. A second problem: the subquery takes Top (nPageIndex * nPageSize) with no ORDER BY of its own, so the server may keep any N rows, not the first N by RowIndex. Later pages can then miss rows or repeat them.

When strSort.Trim() is empty I fall back to GetOrderSQL() for the default order. I should check that it returns a complete clause that starts with Order By, because it goes straight inside the OVER parentheses. I also order the inner query by RowIndex so that Top picks the right prefix. The existing comment should say that the default order applies too. Ties on equal sort values can still move between pages, as that comment notes. A test should cover an empty sort and a whitespace-only sort, both producing valid SQL, and check that page two returns the rows right after page one.